The code that reads the mail settings and launches the helper process has leftover locals that are assigned but never read: the return value of starting the process, the exit code that gets stored, and a temporary string for the body. They cause unused-variable compiler warnings and clutter the code. Clean them up without changing what the code does.

Three values are captured and then ignored. When the configuration is loaded, `config._Body` is copied into a local `str`, the literal `\r\n` sequences are replaced, and the result is assigned to `sBody`. In both places where a helper process starts, the result of `p.Start()` goes into `bRet`, which nothing reads. In the second place, `p.ExitCode` is also stored in `iRet` after `WaitForExit`, and then the method closes the process and returns true anyway. So none of these locals affect behaviour. They only produce warnings and suggest that a check happens when it does not.

I will call `p.Start()` as a plain statement, drop the `ExitCode` read, and assign the replaced body straight to `sBody`. I considered making use of `bRet` or `iRet` by returning false on a failed start or a nonzero exit. That would change what callers see, so it is a separate decision, not a cleanup. The stream reads, `WaitForExit`, `Close` and the `\r\n` replacement stay exactly as they are. One point to check: `_Body` being null would throw both before and after this edit, so nothing changes there. A test only needs to confirm that a body like Hi\r\nBye still becomes two lines, and that the helper calls still return as before.